Two methods in the GClave client service each store the result of a JSON GET in a local variable named result and then return it on the next line. This adds noise and nothing else. Tidy them so they read more directly, with no change in behaviour for callers.

Right now the method that looks up a position by noEmpleado and ObtieneListaBajaAsync both set the bearer header on _httpClient. Each then awaits GetFromJsonAsync into a local result and returns that variable unchanged. The local adds nothing. It isn't logged, checked for null, or transformed. The comment above the first call already documents the behaviour that matters: a non-success status throws HttpRequestException, and a JSON null body yields null. I'm keeping that comment. I'll return the awaited call directly, which keeps the async state machine and exception timing the same. I considered dropping async/await and returning the Task as-is. I'm not doing that, because it would change how exceptions surface. The header assignment happens before the request is made, so I'd rather keep the await.

Nothing else in the project needs to change. Existing tests should still pass. At most, a test should confirm that a null JSON body still returns null and that an error status still throws.